When a venue file is opened in a new run of the program, devices placed in racks or folders are not found again. They drop out of their containers and lose their saved positions. The reason is that a device's key is made anew in each run. Saved layouts with devices should come back exactly as they were saved.

Today WriteContentXml writes one Item element per item, holding only its key and its location hint X and Y. A folder nests its own items inside that element. On reading, each Item is looked up by root.GetByElementKey. That lookup works for folders, but a device's key is generated afresh in each run, so a file from an earlier session probably matches no device. The lookup returns null, and the loop skips the item. The device does carry a stable identity, its Address. So for any item that is a Node I write an Address attribute. When reading, if that attribute is present, I find the item with root.FindByAddress, casting the value to ushort. Otherwise I keep the key lookup. Items with no Address still go through the key, so older files keep working as before.

Whether FindByAddress searches nested folders still needs a look. The ignoreDevices filter applies after the lookup exactly as now. The existing rack round-trip test should simulate a fresh run by clearing HiQnetDeviceKey's static key-update table before reading. Then it should assert that the device comes back inside its rack.